The game tests cover only the failing branch of the town inspection. Kitty books the inspectors, every resident pick is wrong, the town fails, and the inspectors are rebooked. Nothing plays the inspection correctly through to a pass. So the end-of-game path goes unchecked: the end credits with the town's name on the leaving sign, the tap to continue that returns to the town, and kitty's closing congratulations. A test should book the same inspection, answer every statistic and resident correctly, and confirm that the credits, the return to town and the game-complete state all happen.

Today the one inspection test, KittyBooksTheTownInspectorsAndIsAssessedAgainAfterFailing, does two jobs in a single method. It sets up the booking: kitty in the office, an appointment planned at the library for the current hour, no leftover OfficeAppointment, back in Kittyville. Then it plays the inspection to a failure. The residents branch of the mini-game player always clicks the button whose text does not contain the answer taken from the logs, so every pick is wrong. The statistics questions are answered by a picker that takes the first button.

The new test needs the same booking, so I will move that setup into a private static helper that returns the PlannedEvent. Both tests call it. The failing test keeps every assertion it has now, just split across the helper and the body. I prefer this to copying the setup, because any change to how the inspection is booked should affect both tests the same way.

For the residents, I add one instance field that says whether to answer as the inspectors want. The click then picks the first button whose text-contains-answer result equals that flag. With the field left false the behaviour is the same as now, wrong picks, so the failing test needs no edit. The passing test sets it to true before entering the building.

The statistics answers are harder, because the right answer lives only in the controller. I will read the private statsHandler from the TownInspectionController instance and the private correctAnswer from TownInspectionControllerBaseHandler using reflection. That needs System.Reflection. The bubble picker then chooses the button whose tag string matches correctAnswer. If no button matches, FindIndex returns -1, and I clamp it to 0 so a bubble that is not a statistics question still moves on. I also have to subscribe to logMessageReceived around the run so the residents branch has log lines to search. I unsubscribe afterwards, or the handler would leak into later tests.

After PlayUntil reaches "Credits", the test should check the following:
- hasFailedEndGameScenario is false.
- The CreditsSceneRoot says isEndOfGame.
- The leaving sign's oldTownNameText shows state.townName.

The credits roll on a timer. I will poll once a second, up to 120 seconds, until tapToContinue is active, and then click it by name. For that to work in the test host, the credits scene setup needs a real Image and Button on tapToContinue, with ContinuePressed wired to the button. It also needs a character rig for characterVisualsArray and chunks on both scroll layers, otherwise the end-of-game backdrop and figure will probably throw. The existing credits test should then click tapToContinue rather than calling ContinuePressed directly, so both tests exercise the real button.

Back in town, I poll up to 30 seconds for endGameScenarioComplete and then give the town a few more seconds. Last, I assert that kitty's progression-screen bubble reads "The town passed the inspection. What a result!", that endGameScenarioComplete is true, and that no exceptions were logged. Together these pin down the whole pass path: correct answers, the end credits, the tap to continue back to the town, and the game marked complete.